The mission state-machine tests depend on a helper that lives in the rewards test area. They use it to run the Atlas init promise and to pump frames until a mission update finishes. This ties the mission tests to another test suite for no real reason. If that helper moves or changes, these tests break too. The mission tests should be self-contained: they should wait for their own promises and check for errors directly. They should also still fail clearly when the server never answers, rather than hanging.

Right now the fixture setup calls RewardServer.Run on the promise returned by context.Atlas.Init(EnvironmentType.Staging, _server.BaseUrl). It asserts that the returned error is null and receives the init data through an out parameter it never uses. Later, the test that checks download priorities takes the promise from missions.UpdateOnce(null). It then hands RewardServer.Frames a predicate that waits until the state is no longer Pending. Those are this file's only uses of the SelneTia.Tests.Rewards namespace, so dropping them lets me remove that using entirely.

I'll add a small static helper on the mission server fixture, perhaps called Settle. It takes an IBasePromise and loops while its State is BasePromise.PromiseState.Pending. Each pass calls Engine.Frame(0.02f) and then Thread.Sleep(2). The sleep gives the in-process server's socket work room to progress between frames. A Stopwatch bounds the loop, and Assert.True fails with a message once 20 seconds pass. That way an unanswered request turns into a test failure instead of a hung run. For init, I'll attach a Fail handler that records the exception, settle the promise, and assert that the recorded error is null. The Fail handler has to be registered before settling, in case the promise is rejected while the frames run. I'm assuming a Fail callback still fires when it is attached late, but that's worth checking. The mission update then turns into a single call to MissionServer.Settle.

I'm copying the waiting logic rather than moving RewardServer's helpers into a shared place. It is only a few lines, and sharing it would just recreate the cross-suite coupling. This needs System.Diagnostics and System.Threading imports. The existing assertions stay as they are: HasCurrentMission and the tile priorities after Synchronize.